When a report window is active, its Go to toolbar button is not reliably usable. Reports have their own go-to-line dialog, so Go to should always be enabled for a report, whatever state the sheet tooling left it in. The report tests should also confirm this.

The existing test ReportGotoLineMovesTheCaretToThatLine clicks tsbEditGoto and expects frmGotoReport. It never checks that the button is enabled first. The toolbar code in frmMain configures tools when a report becomes the active child and calls TabSheet(False). After that it does not set tsbEditGoto's state, so the button probably keeps whatever the sheet logic left behind. For a report, Go to means go-to-line and does not depend on any sheet, so I will enable it explicitly in the report branch. I will not change how TabSheet handles it, because that could affect sheets.

In the test I will assert, on the UI thread through App.Run, that tlbManager.Tools("tsbEditGoto").SharedProps.Enabled is true before the click. A plain Click might go through even when the button is disabled, so this assertion is what pins the fix down.

NewReport goes from Private to Friend so the new report tests for empty Find, clicking below the text, and spelling marks can create reports the same way. Those tests depend on the Find and SelectionFont handling in the rich text control being fixed alongside this change.